The build menu hands out a blueprint for any building, whatever state the colony is in. A second launchpad can be placed, and so can a 3D printer or a geothermal plant with no geology lab, a farm with no biology lab, or a terraformer before both labs exist and the population is past 36. The game's news texts already describe these rules, but nothing enforces them. Picking a refused building should give no blueprint and should show the matching notice on the news line instead.

When a build submenu button is clicked, the handler always sets UnitManager.currentButton to that code, closes the submenu and plays a sound, so a blueprint always follows. The rule notices (33 to 35 and 38) exist in GetNewsText, and UnitManager's shortage check posts news by setting numNews, newsPos, newsText and newsCode directly. I'll put the check at that click. A rule function maps a button code to a notice code, or 0 if the build is allowed: button 8 when UnitManager.LaunchpadX > 0, 14 and 15 without a geology lab, 18 without a biology lab, 20 without both labs or with resPop at 36 or fewer. If it returns non-zero, I post the notice and leave currentButton alone. The submenu still closes and the sound still plays.

To tell whether a lab is built, I'll search for its script (bld_geolab, bld_biolab) with FindObjectsOfType. Template objects probably also carry those scripts, and they stand at x <= 0, so I only count a hit whose root sits at positive x. Those four news assignments belong in one place, so I'll make a PostNotice method and have UnitManager's shortage notice call it as well.

The test should pick "Printer" with no lab and assert that placeObj stays 0 and that the geology-lab sentence is on screen. A greenhouse should still build as before. After a geology lab is placed, choosing Printer again should give placeObj 29.